In read-only mode the registry check reports "'…' not found" and fails when the SingleFeeder key or its Word add-in or FrameMaker client subkey exists with different letter case. Registry key names are case-insensitive, so an existing key must be found whatever its case.

In read-only mode the code opens the software key without write access. It then asks whether singleFeederKey is among software.GetSubKeyNames(), and later whether regKey is among singleFeeder.GetSubKeyNames(). Contains on that array uses the default ordinal comparison, which is case-sensitive. A key stored as, say, "singlefeeder 2.0", or one that Mono's file-backed registry or an installer names with other casing, is treated as missing. The check prints the not-found message and returns false even though opening it would work. Since OpenSubKey itself ignores case, the existence check should behave the same way.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to both Contains calls. Ordinal is right because key names are not culture text. The write path opens or creates keys and has no name test, so it needs no change. A test should probably create the keys, for example through CheckAsAdmin on an empty registry folder, and then show that Check finds them. Ideally it also covers a key whose case differs from the constant.